When several capture-history items are removed at once, the count of discarded unsaved captures in the result can be wrong. An item's unsaved state can change part-way through the bulk removal, so some items get counted that the user never confirmed, or confirmed items get missed. The count should match exactly what the user confirmed. Removing one item during a bulk removal should also never prompt again.

Right now the bulk removal counts the unsaved selected stills up front by calling GetCaptureHistoryRemovalDisposition(item.Snapshot).RequiresConfirmation, and the comment there notes that removal can change the session state this reads. Even so, the loop calls the same disposition check again for every still item with a snapshot to decide whether to bump discardedUnsavedCount. After earlier items are gone, that second check can give a different answer, so the final tally can drift from the number shown in the confirmation prompt. Also, _skipBulkCaptureHistoryUnsavedConfirmation is only set when the up-front count is above zero. If an item becomes unsaved-looking partway through, the per-item removal could raise its own prompt in the middle of the batch.

I'll take a snapshot of the unsaved items as a set before anything is removed. The count comes from that set, and the loop tests membership with Contains, which uses the default equality of the strip item. I'll set the skip flag to true for every bulk removal, because the user already agreed to the whole batch. Calling the disposition again inside the loop is exactly the problem, so I won't. A test should remove a mix of saved and unsaved stills along with a motion item. It should check that discardedUnsavedCount equals the number confirmed, and that no per-item prompt appears.